When a memo cell in the data grid is edited, the memo window pops up, and it can pop up again for the same cell after it is closed. The grid calls the column's edit routine a second time for the cell it has just edited, for example when it scrolls to that cell. Users should see the window once per edit of a cell, not repeatedly.

The override of `Edit` in `DataGridMemoColumn` opens `frmMemoTxtBox` modally whenever `CellIsVisible` is true. It does not check whether this cell's dialog has already been shown. After the dialog closes and the value is written, the grid can call `Edit` again on the same row, for instance when it scrolls that cell into view. Each such call opens the window again. `Commit` just returns True and `Abort` does nothing, so the column never knows when an edit has ended.

I'll keep a field holding the row whose window was last shown, starting at -1. `Edit` opens the window only when the row differs from it, and records the row before calling `ShowDialog`, because that call blocks and re-entrant calls can come in while it is open. Both `Commit` and `Abort` reset the field to -1, so a later edit of the same row opens the window again. Moving to a different row opens its window straight away. The test data now has a second memo row. A test should check that the window opens once per edit, and that it opens again for a new edit of the same row or for another row.